The equipment screen's equip logic is hard to read. In the load check, a local variable has the same name as the screen's `load` field, so a reader has to look twice to tell the field from the result. The upgrade toggle stores its decision in a one-letter variable, and the save callback's parameter names don't match what they hold. I want clearer names in these spots, with no change in behaviour: same overburdened notice, same sounds, same saved upgrade list.

In `CanEquip` the result of the capacity test goes into a local `bool load`, while the test itself reads `this.load`. This works only because of the explicit `this.`. If anyone later drops that qualifier, the test refers to the boolean being declared and no longer compiles, which is a trap. I'll rename the local to `fits`, since it answers "does the new item fit within `save.EquipmentLoad` after removing `replace`". The comparison (`<=`), the overburdened notification and the return value stay exactly as they are.

In the upgrade handler, `e` holds "should this click equip the upgrade": true when the upgrade isn't already in `upgrades` and `CanEquip` passes. It decides both which sound plays and whether the id is added to or removed from `save.EquippedUpgrades`. `equip` states that directly. The short-circuit order matters and stays the same: `CanEquip` still runs only for upgrades that aren't equipped, so clicking an equipped upgrade removes it without triggering an overburdened notice.

The save callback is declared as `delegate (Store e, int s)`, which puts `e` on the store and `s` on the int. That reads backwards, so I'll name the store `s` and the int `e`. Neither parameter is used in the body, so this is purely cosmetic. It is probably closer to how other `Save` callbacks name these, but that still needs a look. Because nothing else refers to these locals, no other code has to change in step. There is no new behaviour to test. A check that an over-budget upgrade still raises the notice and isn't added, and that an equipped upgrade is removed on click, would confirm the rename is neutral.